Each time the package list is fetched successfully, the whole set of packages is added again to the existing list. Repeated opens or taps show the same packages several times. A successful fetch should leave the list holding exactly one copy of what the server returned.

Right now the code splits the server response on the row separator, parses each row into id, name and an optional size, and appends a new Pack to m_PackDetails. Nothing empties the list first. That list is probably the same instance shared by reference with other pages, so every successful call stacks another full copy on top. The fix is to empty m_PackDetails just before the rows are split and parsed. It should not go at the top of the method. There, an error return would wipe a list that callers may still be showing. Placed here, a failed or busy response leaves the earlier contents alone. Swapping in a fresh list would also be wrong, because it breaks the shared reference.

The same fetch-and-append pattern repeats in several other pages. Each of those needs the same fix, and their doc comments need to say the list is refilled rather than appended. A test should call the fetch twice against the same response and check that the count equals the number of records. It should also check that an error response keeps the earlier contents.